When I click or right-click on the text of an entry in the main window, for example a line in the chat history, the window should still know which entry I clicked. A click that lands on a run of text should behave like a click anywhere else on that entry.

Mouse handlers that need the entry under the pointer start from the event's original source. When the click lands on text, that source can be a Run. A Run is a text element, not a Visual, so VisualTreeHelper.GetParent rejects it and the walk up to the containing item breaks there. I'll add one private generic helper in MainWindow. It returns the nearest element of type T at or above the start, and null when nothing matches.

At each step it takes the visual parent for Visuals and the logical parent otherwise. A purely logical walk won't do, because it probably stops short of item containers created by templates. A null start returns null, and the start itself can be the match. I still need to check which handlers should switch to it. A test should show that a Run inside a list item resolves to that item.